When the child-lock rate button is pressed again while it is still shrinking back from an earlier press, the button can end up stuck at a wrong size once the hold completes. Once the hold acts, the button should be back to its own size, and the timer should restart cleanly.

In the child-lock banner, Show records _initScaleOfButton from the button's current localScale on every call. If the button is pressed again while it is still animating back from an earlier press, that in-between scale is taken as the "initial" one, so restoring after the hold leaves the button the wrong size. StartCountdownSeconds also starts a fresh countdown without handling one that may still be running, so two timers could probably fight over the seconds display. I will record the initial scale only when a different button is shown, and stop any running _countdownTimer before restarting the countdown. I prefer this to resetting the scale on release, because release can happen mid-animation.

The test presses, waits 0.2, releases, presses again, holds 2.5 s and then releases. It checks that RateThisApp still fires and that the RateUsButton localScale.x equals 1. Whether the hide or restore path also needs changes still needs a look.